Callers of the internal utility class have no straightforward way to read a single INI setting into an existing string variable. A static helper is needed that fills the variable by reference and falls back to a supplied default when the file or key is missing.

CGlobalUtils is an internal, disposable helper that already does marshalling work, such as freeing HGlobal strings with Marshal.FreeHGlobal. Today, any caller that wants one INI value has to call ClientInterface.CGlobalTools.ReadIniFile itself and assign the result. I want a static member on CGlobalUtils that takes the target string by ref, plus section, key, default, path and file name, and writes the result of ReadIniFile straight into that string. The signature uses a ref out-parameter style, so callers probably expect that shape.

I'll delegate to ReadIniFile instead of reimplementing file parsing or P/Invoking GetPrivateProfileString here. That keeps default-value handling in one place. The promise that the default comes back when the file or key is missing depends on ReadIniFile, which still needs a check. A test should cover three cases: an existing key, a missing key, and a missing file, where the last two should leave oValue equal to oDefaultValue.